The percentage label in this express report definition crashes with a divide-by-zero exception whenever the key (total) is 0. A report with an empty total should still render, and the label should show a share of 0 instead of throwing.

Right now the handler computes the share as 100 * val / key in integer arithmetic and writes it into the sending XRLabel through StringLookup.Get(24217). Multiplying first keeps the truncation toward zero meaningful, so for val 7 and key 30 the result is 23, not 0. But when key is 0 the division throws DivideByZeroException, and the report fails because one group or row has no total. The fix I want is the smallest one: guard the division with a check for key == 0 and yield 0 in that case. I keep the multiply-before-divide order and leave the other behaviour alone.

Some edge cases stay as they are and I don't claim to fix them. In the unchecked context, 100 * val still wraps once val goes past 21,474,836. A val above key still gives a share over 100, and negative inputs still give a negative share. The comment above the calculation must stop saying that a key of 0 throws. A test should check that key 0 gives 0 (whatever val is), that 7 over 30 still gives 23, and that a normal case like 15 over 30 gives 50.